VipTable_Accept does not compile as C#. It marks Awake, FixedUpdate and Main as override, but MonoBehaviour has no such virtual methods. Its file-wide alias also maps Array to UnityScript's Array, which collides with the global haxe Array the logic side uses. The class needs to build cleanly beside the rest of the UI.

The class derives straight from MonoBehaviour. It declares Awake, FixedUpdate and Main as public override, and C# rejects that because there is nothing virtual in the base to override. Unity calls these message methods by name anyway, so marking them public virtual keeps them callable and still lets subclasses override them. The bodies stay the same: the notification observers registered in Awake, and the window-id check on Und3WindowId.Get_WIN_id() != 77 in FixedUpdate. Dropping the modifier entirely would also compile, but virtual matches the pattern the other behaviours use.

The using alias that sends Array to UnityScript.Lang.Array shadows the global haxe Array. I am commenting it out, not deleting it, so its earlier meaning stays visible. The catch is that any bare Array in this class now resolves to the global type. Every such use still needs checking, and a UnityScript array should be spelled in full. A compile of the whole assembly is the real test, plus a check that Awake still registers its observers at runtime.